Opening an address in the maps app goes wrong when the address contains characters that carry meaning in a URL, such as "&", "#", "?" or "+". The map search then gets a cut-off or garbled location. Every character of AddressLine1 and AddressLine2 should reach the maps app intact.

Right now the method builds the whole URL first, the Google or Apple maps base with AddressLine1, a comma and AddressLine2 after "?q=". Only then does it run Uri.EscapeUriString over the full string. That call only escapes characters that are illegal anywhere in a URI, like spaces. It leaves reserved characters such as "&", "#", "?" and "+" alone. So an address with "&" starts a new query parameter, "#" turns the rest into a fragment, and "+" is read as a space, and the maps app searches for the wrong place. The fix is to escape only the address, as data, with Uri.EscapeDataString, and append it to a base URL that no longer needs escaping.

EscapeDataString also encodes the comma between the two lines. That should be harmless, because the maps service decodes the query value. A possible check is whether it behaves if one line is null or empty. A test should cover addresses with "&", "#", "+", spaces and non-ASCII letters on both platforms and check the exact URL passed to Launcher.OpenAsync.